When columns are deleted, a tag whose column expression refers to "#12" is wrongly treated as referring to column 1, because "#1" matches as a substring. Tags should count as affected by a deleted column only when they reference that exact column number.

In the loop over delColNoList, each tag's ColumnNoExpress is tested with a plain Contains on "#" plus the number. That is a substring test, so deleting column 1 also matches "#10", "#12" and so on, and tags that never referenced column 1 get recorded. The first match ends the inner loop, so a wrong early hit can also stand in for the right column for that tag. The cause is that nothing checks what follows the digits.

I'll add a small static helper that finds each occurrence of the token with an ordinal IndexOf. It accepts a hit only when the token ends the string or the next character is not a digit, and otherwise searches again from the end of that hit. I prefer this to a regex because it is cheap and exact. Nothing before the "#" needs checking. Tests should cover "#12" against column 1 (no match), "#1" at the end of the string, "#1+#12", and "#12+#1" (match found on the second occurrence).